When a FOR XML AUTO row has a null in its first column, the XML reader still reports that column as an empty attribute, so DataSet.ReadXml loads "" where DBNull is expected. Null columns should produce no attribute at all, including when the first column is null. A row of all nulls should yield just an element with no attributes.

In the reader's MoveToFirstAttribute path outside the schema, the non-schema-attribute branch sets _currentAttributeIndex to 0 and returns true unconditionally. Column 0 is therefore always treated as an attribute, even when it is null. MoveToNextAttribute probably already skips null columns, which is why only the first column gives a spurious city="". The fix I want is to reuse that skipping rather than duplicate a null check: set the index to -1 and let MoveToNextAttribute find the first non-null column, returning its result. If it finds nothing, as for a row of all nulls, I reset the index to -1 so the reader stays on its element and returns false. The schema-attribute branch must still return true explicitly, because the shared trailing true goes away.

The DB2 provider has the same code and needs the same change. For tests, I select with the nullable column first. The Prireria test inserts a row with a null id into port and checks that city reads back as DBNull for both the null-city row and the all-null row. The DB2 test checks the null name on fruit.